In the group sync's case-only rename pass, the local variable `mLocalGroupsUpperCaseDict` carries the `m` member prefix even though it is a method local. This makes it look like a field and sit confusingly next to its sibling `remoteGroupsUpperCaseDict`. The name should follow local naming without changing any behaviour.

In the first pass over groups, the code builds two upper-cased dictionaries, one from `mLocalGroups` and one from `remoteGroups`, and loops over the local one to find groups whose names differ only in case. The local dictionary inherited the `m` prefix from the field it comes from, so `mLocalGroupsUpperCaseDict` reads like a member while it is really scoped to this method. Its counterpart `remoteGroupsUpperCaseDict` has no prefix. I'll rename it to `localGroupsUpperCaseDict` and update the one `foreach` that uses it. `mLocalGroups` stays as it is, since the prefix is probably correct for it.

This is only a name change. The dictionary construction, the `ContainsKey` check and the `mDepartment` comparison stay the same, so no test needs to change. I'll compile to confirm no other reference in the method still uses the old name.